The merger records each row's state in the temporary database, but the state names its steps write are separate values with no order. A row touched by several steps ends up with whichever was written last. Each row should keep the strongest outcome it reached (update, differential update or deletion), so the final write-back does the right thing.

The enum lists Update, DifferentialUpdate and Deletion, then six more members after them, the first five being Modified, UpdatedRelation, UpdateTempTarget, UpdateRealTarget and SourceNotInserted. Each gets its own value above Deletion, so none can be ranked against the base levels. I want the temporary database to store only the highest level a row reaches. The simplest fix is to make those names aliases of the base levels. Repointed references and temp-target updates become Update. Merged rows that keep values the duplicate lacks, and real-target updates, become DifferentialUpdate. A source row that is not inserted becomes Deletion. I keep the names so the merge steps still read clearly, instead of renaming every call site.

NewTargetNotInserted follows SourceNotInserted with no explicit value. It still lands just above Deletion and stays distinct. Aliases share values, so any switch that lists two aliased names, such as Modified and UpdateRealTarget, will no longer compile. Those switches probably need to be merged. Any code that relies on ToString or on stored integers also needs a look. The code that writes state should keep the maximum rather than overwrite. A test should pin that a row set to Update and then DifferentialUpdate stays DifferentialUpdate, and that a later lower level does not reduce it.